The Mac accounts-and-groups view no longer matches the shared forms and app-base libraries it depends on. It still uses the old form-mode names and the old icon lookups, so the Mac shared code probably fails to build. The toolbar's move-up, move-down and delete buttons should show the same chevron and delete icons in the brand accent colour as before. Creating a group should open the group form as a new entry, and opening an existing group should give an editable form with OK and Cancel. The same update is needed across the other Mac table sources.

The view builds a small toolbar above the account table. It has move-up, move-down and delete buttons, and each button gets its image from FormIconsSourceCollection.Singleton.GetImage with the "FormImages.bin" source and the brand accent colour. The icon is named through the FormIcons members ChevronUp, ChevronDown and FormDelete. Group handling goes through Payments.ShowGroup. A newly created AcctGroup is passed with FormMode.Insert, and an existing group chosen from the list is passed with FormMode.Edit.

The shared libraries have moved on. Form modes now seem to say what kind of form to present: New for a fresh object, EditOkCancel for an editable form with confirm and cancel buttons, and Show for read-only. Icons are now named by constants in FormIconNames, which probably lives in Galvira.AppBase, since that is the namespace this file now needs to import. The old names are what break the Mac build, so the calls have to change at their use sites. I don't want to add an alias or compatibility shim. That would hide the new meaning of the modes and leave two vocabularies in the code.

The mapping in this file is direct. Insert becomes New, because the group has just been built with new AcctGroup(m_aModel) and is not yet attached. The code afterwards checks whether aGrp.Parent is still null to tell whether the user accepted, and that check should keep working as long as New behaves the way Insert did. Edit becomes EditOkCancel, since the user double-clicked or otherwise opened an existing group to change it. For the icons, ChevronUp, ChevronDown and FormDelete map to CHEVRON_UP, CHEVRON_DOWN and FORM_DELETE. The image source name and the colour argument stay the same, so the look of the buttons should not change.

Other Mac table sources need the same treatment. Categories, payees, contacts, invoices, mandates, pay checks, assets and exchange rates all open forms with the old modes. Their read-only variants (View, Read, Readonly, ShowForm) should collapse to Show, and their edit variants (Edit, EditForm) should go to EditOkCancel. For assets on online accounts and fixed exchange rates, the forced read-only mode must become Show, so those records stay uneditable. The info-bar icon's accessory name changes as well. The category column autosize test now uses a different display-style flag. A few files want the AppTheme type under the name ShinyTheme. I also still need to check whether any other caller in this project passes Insert or uses FormIcons, because the compiler will only report the ones it reaches.

One thing I need to confirm is that EditOkCancel really keeps the OK/Cancel behaviour that the old Edit had for groups. _Reload runs right after ShowGroup returns, and it depends on changes being committed or discarded by then. If the new mode behaved differently, for example by saving changes immediately, the reload would still work, but cancelling would mean something different to the user.

To test this, I would open the accounts view and check that the three toolbar buttons show the chevron-up, chevron-down and delete icons and start out disabled. Creating a group from the selected accounts should open an empty group form. Cancelling it should leave no new group and no regrouped accounts. Opening an existing group should give an editable form with OK and Cancel, and the list should refresh afterwards. On the other tables, I would check that online-account assets and fixed exchange rates still open read-only.